Some test classes leave documents open in the shared main window after they finish. The static report tests close only the one report they kept, and other windows they open stay behind. Later tests then find several documents of the same kind and fail on `.Single()`. Every test that opens documents should close all of them afterwards, in the same way File > Close does and with the closing prompts answered No. Documents that were already open before the test started should be left alone.

Right now the Dispose of ExplorerMenuTests closes its query result, designer and dashboard documents. It activates each one and runs OnMenuFileClose through WorkspaceTests.Run. While that runs, a 200 ms timer watches for visible message boxes so it can answer the closing questions. All of this is tied to mvarMain and to one fixed filter on document types. StaticReportAnalysisTests only calls mvarReport.Close(), which skips the File > Close path and leaves anything else the test opened. Because the main window is shared through ProgramFixture, leftover documents build up. Lookups like `.OfType(Of FormQueryStaticReportSingleSource)().Single()` in that class, and the dashboard lookup in DashboardTests, can then see more than one match.

I'll turn the closing loop into a shared routine that takes the main form and the documents to close. Dispose then only supplies its existing filter. StaticReportAnalysisTests records the documents open when the class is constructed and, on dispose, closes everything not in that snapshot. That is more reliable than guessing types, because the report test opens a results window as well as the report. The report lookup should also exclude the snapshot and take `.Last()`. DashboardTests should also use `.Last()`, to cope with a stray earlier dashboard. The routine calls ToList on the documents before closing any, so closing does not change the sequence mid-loop. A test should check that after the report tests run, the document count in the main window is back to what it was before.